A raid battle played to a loss on the battle screen should end the raid on the server. The fight should finish, the raid should be called off, and the boss should remain in the list of raids the player can rejoin. Nothing today checks that a lost raid fight on the real battle screen leaves the raid service and the server in that state. That test is what is wanted.

In the raid service, starting a raid battle sets Raid.RaidQuest. It also stores SquadRemainingTurn only from the quest's LimitationTurn, which is null for a raid not limited by turns. The battle is opened with a squad made straight from the response, and the quest context gets no stage or map. So a battle screen that reads its squad and remaining turns from the quest context probably has nothing to go on. For an untimed raid it would see no turns left.

I'm deriving SquadRemainingTurn from the raid quest, falling back to one for the turn under way. I'm also giving the context a map built from the response's squad, and opening the battle with that map's first squad. Then there is one squad source rather than two that can drift apart.

The test raises the golem's strength by changing "Permit,300,200" to "Permit,30000,200", and leaves the party's first squad with a single unit. I then drive the scene from Standby to Command and submit a manual command. After that I play on until RaidQuest becomes null.

The test should check that the battle state is Lose and that the server's raid quest state is "Call". It should also check that the appearing list still holds the golem's PlayerRaidId. The Battle helper from the shared test code sets up the screen, and the Play helper runs its frames.